There is no way to mark a request as queued, apart from the existing ready-to-read and response-pending states. There is also no named data category for the name/description add-in's data. Both are needed so the add-in's static data can be requested and tracked through the queue like other data kinds.

The status enum keeps queue bits in the low range and two high flags apart from them: ReadyToRead at bit 30 and ResponsePending at bit 31, using 1u so bit 31 stays valid in the uint. I need a third high flag meaning "request queued" so a request can be marked as waiting before a response is pending. Bit 29 is the next free high bit, and it still combines with the queue bits as the comment describes. The data-kind enum has AllConfig, AllLiveData and AllData built from the individual flags. The name/description add-in stores its data with the configuration metadata.

For that reason I alias StaticData to ConfigMetadata instead of giving it a new bit. A new bit would split data that already lives together and would force a change to AllConfig. The cost of the alias is that StaticData and ConfigMetadata are the same value, so any switch or ToString that relies on distinct values needs a look. The callers that queue add-in requests still have to change. Tests should check that RequestQueued does not overlap the queue bits or the other two high flags, and that StaticData equals ConfigMetadata and is included in AllConfig.